Several job test classes each carry their own copies of the same small helpers: running commands, reading game data and popups, checking whether a screen is shown, signing in as a guest, and opening My Account. The copies have already drifted apart. For example, one guest sign-in always clicks the rate-us popup away, while others dismiss it only when it appears. The tests should share one consistent set of these steps.

AccountTests defines its own Do, Data, Popup and Shown. Its PlayAsGuest always clicks the title Play button and then unconditionally clicks the popup button 0, assuming the daily rate-us question is there. OpenMyAccount is another private copy. AuthTests holds identical copies, ChapterTests has a StartAsGuest that dismisses any open popup, and BankTests has a SignIn that dismisses only when Show contains "Popup: Rate us". So the classes disagree on when to dismiss. If the rate-us question does not come, the unconditional click in AccountTests probably hits nothing or the wrong thing.

I'll move these into a single static Steps class and bring it into each test class with "using static". That keeps the call sites unchanged, so there are no edits there apart from BankTests renaming SignIn to StartAsGuest. PlayAsGuest takes BankTests' rule, dismissing only when the rate-us popup shows, and ChapterTests' Api moves in too. MergeSection and the Requests helper stay local to AccountTests, since only it uses them. Tests should show that guest play works whether or not the rate-us question appears.